The "clear all" handlers in the MSU panels each hard-code an 18 ms pause between consecutive clear commands to the camera. The inter-command spacing should come from one shared place, so the whole application uses a consistent value and it can be tuned once instead of panel by panel.

In the gamma panel's clear handler, after the user confirms, Red_Clear, Green_Clear, Blue_Clear and Master_Clear go out with a literal Thread.Sleep(18) between each pair, on the calling thread. The same literal is repeated in the white, black, matrix, phase, HDR operation, auto-iris, flicker, cross-color, detail and monitor output panels. The number is really a command-send wait, so the duplication is the problem: changing the spacing means hunting for every 18. I'll point each of these sleeps at one constant on Cnalib, SEND_COMMAND_WAIT_TIME, rather than adding a per-panel field, since the shared library is what every panel already references.

The order and count of clears stay the same; only the duration's source changes. The comments that say "18 ms" are now tied to the constant's value, so it should be 18. A check that it is 18, and that no literal sleeps remain in these handlers, would pin this down.